Match recordings note the network role in match.txt but give no hint of connection quality. Anyone reading a recording cannot tell whether odd movement or hit data came from lag. The header should also carry the player's ping in milliseconds, with a clear value when no ping is available.

The header builder writes a second line in match.txt with anonymized, sampleRate and role, the last coming from Net.Role(). That line is the natural place for a ping value, so I append " ping=" plus a new Net.PingMs() right after the role. Keeping it on the same key=value line means parsers that already read the line stay intact and just see one more pair. A separate line would be easier to miss and would add a format to parse. The header is written at the start and again when the match ends, so the value can differ between the live and final files.

PingMs has to read FishNet's TimeManager RoundTripTime. It should return -1 when there is no TimeManager, as in the client case before networking is up. The test should pin down two things. Early on, with no TimeManager, the live file shows "role=client ping=-1". After switching to host with RoundTripTime 42, the final file reads "role=host ping=42".